When the log file can't be written to, for example because a directory sits at its path, the error handling tries to log the failure to that same unwritable log. The message is lost or logging fails again. The failure and the message should appear on the console instead.

Every catch block in LogToFile passes the exception to Log(ex). That call probably goes back through LogToFile to the same file that just failed. So a broken log path either fails over and over or swallows the message and the exception. Writing to another file would only move the same problem. Console.WriteLine(ex) in each catch is the simplest place that does not depend on the log path. I'll keep the separate catch blocks and update the summary comment to mention the console fallback.

The existing test already knows the log path, so I'll delete the file and create a directory in its place. Then I redirect Console.Out to a StringWriter, call LogError.Log, and assert the text reaches the console. The finally block must restore the saved Console.Out and remove that directory. Otherwise later tests either write into a captured writer or find a directory where the log should be.